Each time the machine's work offsets are read, ReadWorkOffset adds seven fresh entries (G54–G59 and EXT) to WorkOffsetList. With repeated polling the list grows without bound and holds duplicates. It should keep exactly one current entry per offset index and update it on each read.

Right now ReadWorkOffset loops over indices 54 to 60, builds a new WorkOffsetData for each one, fills CncGuid, Index, the name (G54–G59, EXT for 60) and the X/Y/Z/A values from axes 1 to 4, and then appends it to CNC.WorkOffsetList. The doc comment says outright that every call adds seven new entries. Since the read is probably called over and over while polling, the list keeps growing and anyone reading it sees stale copies next to fresh ones. Clearing the list at the start of each read would also fix the growth. But it would swap object references, and consumers holding or binding to existing items would lose their updates.

I'll look up the existing entry by Index with a Where/FirstOrDefault. If there is none, I create one and add it to the list at the start of the iteration, then fill it in place. The append at the end of the loop goes away. Values from axes beyond 4 are still read and dropped, and that doesn't change. The doc comment needs to say the list now keeps one entry per index. A test should call ReadWorkOffset twice and check that WorkOffsetList holds seven entries with distinct indices 54 to 60, that the same objects are reused, and that index 60 is named EXT.